Building the list of distinct values for a column currently rewrites the source data, stripping apostrophes in place. It also mishandles non-string columns such as numbers or dates. Distinct-value extraction should leave the source rows untouched and work for any column type.

Right now the loop over `thisView` assigns the apostrophe-stripped string back into `myDataRow[columnName]`. That mutates the caller's data. For a typed column, such as an int or DateTime, it writes a string back, which either throws or coerces the value. The later `Rows.Find` and the copy into `blankRow` then use that altered value. The cleaning is only needed for what goes into `tempDataTable`, so writing it back to the source is the root problem.

I will compute a local `thisValue` instead. When the cell is a string, it gets the value with apostrophes removed. Otherwise it keeps the original object, so typed keys still match the key column in `tempDataTable` for `Find`. I will use `thisValue` for the emptiness check, the lookup and the new row.

DBNull is not a string, so it passes through unchanged. Its `ToString()` is empty, so it is still skipped. Tests should check that the source rows are unchanged after the call, that numeric columns produce correct distinct values, and that strings differing only by apostrophes collapse to one entry.